In the backup manager page, the selected tables are held as a list of `EntityItem` objects in a field named `selectedEntityIds`. Despite the name, it holds no IDs. The real list of API name strings is `selectedIds`, so the two are easy to confuse. This matters most where the code rebuilds one list from the other, or looks up saved filters by `EntityNameForAPI`. I'd like the object list to have a name that says it holds entity objects. The name should be used the same way across every partial of the `BackupManager` component, including the doc comments, and behaviour should not change at all.

`BackupManager` is a partial component that keeps the table selection in two shapes. `selectedIds` is a `List<string>` of API names. `selectedEntityIds` is a `List<EntityItem>` whose `EntityNameForAPI` values are the keys used to look up `_savedFilters`. The class summary already explains that opening a job rebuilds the names from the objects. Code that does this, such as `SyncIdsFromObjects` and the step in `OpenJobOnConfigPage` that selects `EntityNameForAPI` with a case-insensitive `Distinct`, reads oddly because "ids" is built from something also called "ids". The field name is the only source of the confusion. The data and the logic are fine.

I'll rename the property to `selectedEntities`. That name matches its type and sits clearly apart from `selectedIds`. There is also an existing `SelectedEntityObjects`, which gets cleared in the reset path, and the name could suggest reusing it. I'm not merging into it. It appears to be a separate form-selection source: `BuildEntitiesPayload` checks it before falling back to the entity list. Merging would change which source wins, so that is a change in behaviour. A plain rename keeps every current branch exactly as it is.

The property is private, but it is used across several partial files of the same class, so every reference has to move together or the build breaks. The places I need to cover are:
- the saved-filter lookup loop and its null and empty guards;
- the job-open rebuild;
- the reset block;
- `LoadJobSettings` and the settings loaders, which assign `settings.Entities ?? new()`;
- the scheduling guard that requires `SelectedTime` and a non-empty selection;
- `HasSelection`;
- `SyncIdsFromObjects`;
- the method that rebuilds objects from a case-insensitive `HashSet` of `selectedIds`;
- the fallback branch in `BuildEntitiesPayload`;
- both branches of the clear routine.

Doc comments and inline comments that name the old field need the same edit so the documentation doesn't drift. If any Razor markup binds to the property, for example as the value of a multi-select, that also needs a look, since markup won't always show up in a simple text search over the .cs files.

No behaviour changes, so existing tests should pass unchanged. I want to confirm a few points:
- opening a saved job still produces a `selectedIds` list with case-insensitive duplicates removed;
- saved filters are still matched by `EntityNameForAPI`;
- selected items that are null or have blank API names are still skipped;
- `HasSelection` is still true when only the entity list is populated.

A clean compile with no remaining references to the old name is the main check.